When merge mode "1" is on, the billing detail report sometimes merges the last detail row wrongly. The look-ahead wraps to the first row, so the final row can be judged to continue a run it has nothing to do with. Amounts, dates and degrees then come out wrong. The last row should always close its own run. Each merged line should also start from clean totals rather than carrying values over from the previous run.

In merge mode "1" the loop looks one row ahead to decide whether the current detail row joins a run. When rowIndex + 1 reaches rowCount, the index wraps to 0 so a row can still be read. The final row is then compared with the first row on cost, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount. If those happen to match, the last row is treated as continuing into the first. Whether it gets emitted then depends on unrelated data. The existing comment even describes that dependence.

I'll keep the wrap, because it keeps the read in range. I'll add index != 0 to the match condition so the wrapped comparison can never count as a match. The last row then always takes the closing path. Dropping the wrap and branching separately would mean reworking the read of the next-row fields, which is more intrusive.

Once a merged row is added to lineTable, the accumulators mergeStateDate, mergeEndDate, mergeStartDegree, mergeEndDegree, mergeDosage, mergeLateFee and mergeAmount are not cleared in that branch. I'll reset them there so the next run starts empty. Whether other paths already reset them still needs a look. The sibling report has the same jj1 wrap, and I'll apply the same jj1 != 0 guard there.

A test should use data where the last row matches the first on every key. It should confirm the last row is emitted as its own line. It should also check that two consecutive runs each get independent totals and date ranges.